When a source file begins with a function declared with a plain return type, such as "DEFFCT INT Foo", the header parser takes the return type ("INT") as the module name instead of "Foo". Only return types with a bracketed size, like "CHAR[20]", are skipped correctly. The function name should be found for both forms, and DEF and DEFDAT headers should keep working as they do.

At the moment datDeclarationRegex matches one of def, defdat or deffct, then an optional Type group that only succeeds when a bracketed size and trailing whitespace follow the type word, then Name. For "DEFFCT INT Foo" the optional Type group fails because there is no "[n]", so the engine skips it and Name takes "INT". The comment above the regex even describes this limitation. Because Type hangs off every keyword, a DEF or DEFDAT header could also have a bracketed word swallowed as a type, which makes no sense for those keywords.

I am moving the Type group inside the deffct alternative. There it is required, and its bracketed size becomes optional. This means only DEFFCT consumes a return type, and it always consumes one. With "DEFFCT INT Foo", the def branch fails because "FCT" is not whitespace and the defdat branch fails because the keyword is not DEFDAT, so the deffct branch captures INT as the type and Foo as the name. I will update the comment to match. A DEFFCT with no name after the type will no longer match at all, which is reasonable. Tests should check that Name is Foo for "DEFFCT INT Foo" and Bar for "DEFFCT CHAR[20] Bar". They should also check plain "DEF Baz" and "DEFDAT Qux", plus mixed case, because the regex ignores case.